After a day's time controls are filled in, or after its time checkboxes are enabled, that day's six-thumb time-line slider does not reliably show the values just set. It should redraw from the final state, so the schedule editor never displays a stale time line.

Both paths here end by calling UpdateDayView(dayIndex). One path runs after every control has been filled. The other runs after enabling the Saturday and Tab7 time checkboxes. The intent of that call is to refresh the day from the final state, but the slider evidently isn't brought up to date by it. I still need to look at UpdateDayView to see what it actually does and whether anything else relies on it. Rather than reworking UpdateDayView for every caller, I'll add a small helper after the method that calls EditTS_Click. It looks up "sixThumbSlider" + day through FindName and calls UpdateLayout on it when the result is an Access.SixThumbSlider. Then both call sites switch to that helper.

The pattern match already covers the edge case of a name that is missing or of another type: it just does nothing. I should check that dayIndex uses the same numbering as the slider names, since a mismatch would fail silently. A test should set a day's times, or enable its checkboxes, and confirm that the matching slider's thumbs reflect the new values.